The tank purchase window still subscribes to its buy-finished and attachment-worn notifications through an older event enumeration, EGameEvent. The other shop and tank screens are moving to a single shared set of global event IDs. While this window uses different IDs from the code that raises those events, it can miss the purchase-complete or attachment-worn signal and fail to refresh after a buy or a wear. It should listen to the same shared IDs as the rest of the UI, so its handlers fire reliably.

Right now `Open` subscribes `HandleBuyItemFinishEvent` and `HandleWearAttachmentFinishEvent` to `(int)EGameEvent.BUY_SHOPITEM_FINISH` and `(int)EGameEvent.WEAR_ATTACHMENT_FINISH`. The teardown path unsubscribes the same pair, but only after checking that `GetInstanceWithoutCreate()` is non-null. The sibling screens, `UITankShopScript`, `WildRoleScript` and `UISelectTank`, are all being moved onto `GlobalEventDef` values. They each had their own enum or constant class for what is really the same buy-finished event. With so many ID sources, nothing guarantees that the numeric ID one screen listens on matches what the sender raises. That is the root of the drift.

I'll map buy-finished to `GlobalEventDef.EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH`, the same member the other screens now use. Attachment-wear goes to `GlobalEventDef.EVENT_TANK_ATTACHMENT_WEARFINISH`. The subscribe and unsubscribe sites must change together. If only one side moves, the unsubscribe targets a different ID, the handler lingers after the window closes, and a later event calls into a torn-down object.

I won't add an unsubscribe-before-subscribe guard in `Open` the way the shop and select-tank screens have. That would change behaviour beyond an ID swap. I'll note it, though: calling `Open` twice probably double-registers both handlers. The code that raises these two events still needs a look to confirm it uses the new `GlobalEventDef` members; otherwise nothing arrives. A test should open the window, raise each new event and check that its handler runs once. It should also close the window, raise the events again and check that neither handler runs.